In the tank selector, the tank that gets marked as selected does not always match the one the player actually stopped on. Reading it back from the scroll offset can point at the wrong entry. The selection should be the tank the item itself represents. Also, when the player owns a tank and the Start button shows, the "cannot win" notice should no longer stay visible beside it.

Right now the code sets GData.selectedID from the scroll offset of go_content. It takes the absolute local x of the content, divides it by the GridLayoutGroup cellSize.x and floors the result. That gives a position in the list, not the tank's id. The two only agree when elements are laid out in id order, start at zero and have no spacing or padding. When they don't, the wrong tank is stored, and lastselID inherits the error. The item in focus already knows its own elementID, so I will take currobj.elementID directly rather than adjust the arithmetic. That also drops any dependence on grid spacing. I will keep lastXpos, since it is probably still used to detect when scrolling has stopped.

In the owned branch, Ready and Buy are hidden and Start is shown, but cannotwin keeps whatever state it last had. If the player scrolls from a tank that showed it to an owned one, it lingers. I will hide it there as well. A test should scroll to an item whose list position differs from its id and check that selectedID equals that id. It should also check that cannotwin is inactive whenever Start is active. Where cannotwin gets shown is probably elsewhere, and I still need to look at that.